The NF-e 4.00 XML generator breaks on ordinary real-world data. If a name, address, product description or complementary message contains characters such as "<" or "&", they are written unescaped and the document cannot be read back as XML. A complementary invoice (finNFE "2") whose referenced invoice cannot be found fails outright instead of being issued without a reference. Both problems need fixing, and they should be covered by tests that run under the pt-BR culture, so that decimal values are confirmed to come out with a dot separator and two decimals.

Today the generator builds the XML by concatenating strings. Free-text header fields go straight into the builder: natOp, the emitter's xNome and xFant, and the enderEmit fields xLgr, nro, xBairro and xMun. The same probably applies to the recipient, delivery address, product description and infCpl. Something like "CLIENTE <FILIAL 2>" or "DEPOSITO & CIA" therefore produces markup that is not well formed, and Xml.Ler fails on the output. The complementary-invoice branch has a separate problem. It calls ListGNFE_NF_Header with nf_referenciada and the sSerieNF series, then indexes [0] without checking the count. The comment above it already says this throws when nothing matches.

For the text problem, I want one escaping step applied at every place a free-text value is appended, through a small helper such as TextoXml. The alternative would be to switch the whole builder to XmlWriter or XmlDocument. That is the cleaner design in principle, but it would mean rewriting a very long method whose tag order the SEFAZ schema depends on. Wrapping each value keeps the structure and the byte layout I already know is correct. The cost is that I have to catch every text field, including natOp after its existing ç/ã replacement. Codes, CNPJ digits and numeric values don't need wrapping.

For NFref, the smallest correct behaviour is to check that the list has at least one entry before reading chave_acesso. When the list is empty, no NFref block is written, the same as when the key is empty now. I'll update the comment so it describes this rather than the exception.

The tests are the larger part of the work, and I want them to run with CurrentCulture set to pt-BR, restored in a finally block. Under that culture a careless ToString gives a comma, so I should check that values like pRedBCST 12.5 and pMVAST 40.5 come out as "12.50" and "40.50". If any field fails this way, its formatting needs to be made culture-invariant as well.

The first test covers several things in one invoice:
- ICMS CST 30 with its ST fields.
- COFINS CST 50 landing in COFINSOutr.
- A service line (CFOP 6933, final consumer, indIEDest 9) whose ICMS row is removed. It must emit neither ICMS nor ICMSUFDest, and must carry ISSQN with vISSQN "5.00".
- Freight by the emitter (tp_frete "0") with an empty carrier, which must still produce transporta with the emitter CNPJ 12345678000195.
- The marked-up texts, which must read back unchanged through InnerText. This proves they were escaped rather than stripped.

The second test covers ICMSPart. It checks pRedBC, pICMS, pMVAST, pRedBCST, vBCST, pICMSST, vICMSST and pBCOp, all in dotted two-decimal form, and ICMS51's pRedBC as "33.33". It then builds a second invoice, 124, as finNFE "2" pointing at nf_referenciada 999, which doesn't exist. That invoice must generate without throwing, render ICMSST's vBCSTRet, vICMSSTRet, vBCSTDest and vICMSSTDest correctly, and contain no NFref element. The test needs System.Globalization and System.Threading imports.

One edge case remains: escaping must not be applied twice, or "&" would read back as "&amp;". The InnerText assertions should catch that. I also need to check that the helper accepts null and empty values, since fields like cnpj_transp are set to "" here.